While converting a table to SQL Server, the status log has two errors. Every field line shows the same list entry, not the field being mapped. The closing "Total : … record copied." figure is one higher than the number of rows actually copied. Both should be right so users can trust the log.

The loop that writes the field mapping appends msg, then .lstAccessTable.Text, then the SQLServerType for TypeAccess(i + 1). The Text property returns only the currently selected list entry, so every line repeats that one name. Indexing the list with the loop variable fixes it. TypeAccess is 1-based through i + 1, so the list entry for the same field is .lstAccessTable.Items(i). I should confirm that lstAccessTable is filled in the same order as TypeAccess. The final total prints y. That counter is probably left one past the last copied row when the loop ends, so I report y - 1.

The MySQL, Oracle, SQLite and MariaDB modules build the same two strings, and the Access module builds the same field line, so they need the same fixes. I still need to check whether each counter starts at 1, so that an empty table reports 0 and not -1. A test should convert a table with a known number of rows and several fields. It should check that the total equals the row count and that each field line names its own field.